The duplicate check in GeneralDAO.CheckUnique does not behave as expected when called with the "like" comparison. A value that appears inside another row's column (for example "Biển …" inside "Sao Biển …") should count as taken. The row being edited must still be ignored, so saving a form reports conflicts correctly.

CheckUnique takes a value, a column, a table, an id column, the id of the current row to exclude, an extra argument that the test passes as null, and an operator string. With "like", the value probably goes into the query as the bare pattern with no wildcards around it. That makes LIKE act almost like equality, so a partial name is never seen as a clash. The fix I have in mind builds the pattern in the query by wrapping the value in wildcards on both sides. I would not pre-format the value in each caller, because every caller would then have to remember to do it. The value must stay a parameter and not be spliced into the SQL text, and the equality path must keep working as it does now.

The test should save two LoaiDV rows with a unique tag. A fragment found only in the other row, "Biển " + tag, must return false. A fragment found only in the excluded row, "Âu " + tag, must return true, which proves the id exclusion still applies. A fragment that matches nothing, "Mây " + tag, must return true. The non-ASCII names also check that Vietnamese text survives the pattern. Other callers that pass "like" still need a look to confirm they want contains-matching.